Writes made without logging in store no user name, and the operation log doesn't handle those records: opening the log for today can probably fail or drop them instead of listing them. Every write of the day should appear in the operation log with its data, whether or not a user was logged in. A write with no user keeps an empty user name.

When the operation log loads today's writes, the view model goes through OperationItems and uses each record's stored UserName as the lookup key into the user table. It builds a dictionary with that UserName and passes it to GetByJsonField, then replaces the name if a row matches. For a record saved without a login, UserName is null. The null goes into the lookup, and I doubt the JSON-field query copes with that; the behaviour still needs a look, but it is probably where things break. The simplest fix is to skip the lookup when UserName is null and leave the record's stored value as it is, which fits the existing rule that unmatched records keep what they have. I'll update the comment above the loop to say so.

The current test saves only one entry, for "admin". I'll extend it to save two entries with the same GenModel, one for "admin" and one with no user. Both must come back from OperationLogWindowViewModel: sorted, their user names are null and "admin". Each must carry exactly one WriteData, tag "_2359" with value 7. Comparing WriteData with Assert.Equal assumes value equality on that type, which I should check.